The desktop GUI gives no sign that VR is on once SteamVR is enabled. Clicking a screen capture's thumbnail also does nothing visible, so there is no way to look at a capture at full size. The desktop view should show a VR indicator while VR is active and hide it when VR is off. A thumbnail click should open a preview of that capture, and clicking the preview should close it.

Right now the constructor wires the modal button to close the modal window. It hands the yes/no/cancel buttons to Globals and subscribes HideAllMenus to DesktopInterfaceEvents.SetMenusEvent. The GUI instance is getting two new fields, a _vr_indicator GameObject and a RawImage called _screen_capture_preview. Nothing drives either of them yet, so the indicator never reflects VR state and the preview never appears. I'll hook both up next to the existing listeners. ToggleVRIndicatorEvent sets the indicator active from its bool. SetScreenCapturePreview takes a Texture2D, puts it on the RawImage and activates its GameObject. The two events are subscribed differently, one with += and the other with AddListener, and I'm matching each to the way it is declared, which still needs a check against DesktopInterfaceEvents. Hiding the preview goes on a Button that sits on the preview object itself, so a click anywhere on the image closes it, the same way the modal button closes the modal window.

Tests should pin down the following. After enabling SteamVR, _vr_indicator.activeSelf is true, and after disabling it that flag is false. Clicking _thumbnail_button shows _screen_capture_preview with the 1920x1080 texture and a Button. Clicking the preview leaves no active object by that name.